The popup HUD editor view models still depend on the old Sujan undo/redo namespace. Some of them also cannot be built with a specific UndoRedoManager and parent. They need to move to the Zenmenia undo/redo manager so that editing, undo and redo keep working consistently across the editor.

Right now the postflop diagram cell content view model imports ZenreVex.Common.UndoRedo.Sujan, and it also imports the Prism logging namespace, which it no longer needs. It keeps undoRedoManager, parentCell and dragObserver fields, but it has no constructor that wires them up from an UndoRedoManager of the Zenmenia kind. The sibling view models are moving to the Zenmenia manager. These include the system stat cell content, the stat page and its items, and the stats table. Each of them gets a constructor that takes the model, the manager and a parent, and each calls base(model, false, parent) so the base class does not set the model too early. I'll follow the same pattern here.

The new constructor takes the model, the parent StatsTableCellViewModel, the manager and a setModel flag. It stores the manager and the parent cell, then creates a ResizableCellContentController with its CellContent set to this. Only after that does it call SetModel, and only if setModel is true. Doing it in this order matters. SetModel probably relies on parentCell or dragObserver, and a subclass may want to delay it. Callers, including EditorFactory.GetViewModel, whose argument order is changing elsewhere, probably need checking so they pass the new signature. A test should check three things: the fields are set before SetModel runs, SetModel is skipped when setModel is false, and undo/redo works through the Zenmenia manager.